Rail network nodes and the circuit objects each have their own save data, and no single kind of saved data can recreate any model object. Code that saves and restores model objects in general has to handle each kind on its own. Every model object's saved data should be restorable through one shared path.

Today ISavedRailNetworkData stands alone. Its Create returns a Node, and Link and AfterLinked finish the job in separate steps so node links can form once every node exists. The circuit save classes, SavedShuntingCircuit and SavedPerpetualCircuit, expose only Load. Nothing lets generic code take saved data from any IModelObject and rebuild the object. So I make ISavedRailNetworkData extend ISavedModelObjectData. I implement ISavedModelObjectData.Create explicitly as a default interface method that forwards to the Node-returning Create. That way every node save class inherits it without an edit, and its public Create keeps returning Node.

MaintenanceDepotEntry's saved data must now declare its override as returning Node, not IModelObject. Node gains GetSavedModelObjectData, which forwards to GetSavedRailNetworkData, and an explicit FriendlyName. The circuits gain Name and FriendlyName, which follow from the grid point, plus a SetNameAfterLoad that does nothing. Tests should check that a saved node restored through the base interface gives the same Node type. A shunting or perpetual circuit restored the same way should come back with the same Name.